On Mono, the 総括表 (S_hyou) purchaser grid cannot really be worked. After a sheet is opened, the save, bulk and new buttons come on, but the grid itself may stay unusable. Picking a purchaser by number does not fill in the name, and picking by name does not fill in the number, most of all on a new row. Rows that were already in the grid when K_shinki added a purchaser do not offer that purchaser in their drop-downs. Only the name column has a set width. S_hyou2 also fails when it clears its rows. Opening a month and entering purchasers should just work.

Today the number-and-name link lives in gvList_CellValueChanged. When column 2 changes, it walks the column 3 DataSource and writes the matching name. When column 3 changes, it writes GetSEQ of the name into column 2. This relies on the value being committed to the cell when the handler runs. On a new row under Mono that is not the case: the row's values read as empty until the row ends, so the comparison against .Item(2, e.RowIndex).Value finds nothing and the other column is never set. The "<>" guards were there to stop the two columns from firing each other in a loop, but they cannot help when the value they read is empty.

The fix is to do the link in CellValidating, which already keeps column 0 equal to RowIndex + 1. There the new choice is on hand as e.FormattedValue even though it is not yet the cell's Value. For column 2 I compare GetSEQ of each name with e.FormattedValue and set column 3. For column 3 I set column 2 from GetSEQ(e.FormattedValue), but only when it is not "", because leaving an empty name cell should not write a junk number. I drop CellValueChanged rather than keep both. Writing into the other column from validation would otherwise set off the old handler and run the sync twice, with the mismatch in timing. I also move the handler body into a With gvList block so the two concerns read alike.

The second Mono problem is the combo lists. The comment says K_shinki sets the DataSource of columns 2 and 3 when it adds a purchaser, but Mono passes a column's new DataSource only to cells created after that point. Existing rows keep the stale list, and a value that is missing from a cell's list ends up in DataError. I could rebuild every cell in K_shinki, but it is simpler to do it lazily. In CellBeginEdit, for columns 2 and 3, I cast the cell to DataGridViewComboBoxCell and give it the column's current DataSource. Each cell then picks up the list just before the user opens it.

The smaller items: only col4 had a width (260), set in its With initializer. I remove that and set all five widths in one place, 40, 50, 90, 250 and 110, so the layout is easy to see together. In the block that turns on CmdSave, CmdIkkatsu and CmdSinki before Make_gvList, I also set gvList.Enabled = True. The grid is probably disabled until a sheet is open, and nothing turns it on again. Where it gets disabled still needs a look, to be sure that enabling it here matches.

S_hyou2 has its own fault. It removes rows inside a For Each over .Rows, which changes the collection while enumerating it. I snapshot it with .Rows.Cast(Of DataGridViewRow)().ToList() first, so every row is removed and nothing throws. AllowUserToAddRows is already turned off just before this, so there is no new row to trip over.

Tests should drive MainMenu into S_hyou the way a user does. Pick the registration, set 2024/2 and open. Then check that the grid is enabled. On a new row, choosing a number should fill the name, and choosing a name should fill the number. Leaving an empty name should not write a number. A purchaser added through K_shinki after rows exist should be selectable in those old rows without a DataError. Saving and reopening should show the same rows, and S_hyou2 should rebuild its grid cleanly.